The movement code in the game objects uses a misleading, misspelled local name, passingCollsionBorderTime, for what is really a count of remaining movement steps. It should carry a clear name so the stepping logic reads correctly and matches the similar movement code elsewhere, which already uses steps.

The move routine divides distanceToPoint by dmove, which is derived from MoveSpeed. The result is how many dmove-sized steps remain before the point is reached. The old name, passingCollsionBorderTime, suggests a collision-border timing, and "Collsion" is misspelled. That makes the guard hard to read: it moves only when moveTimePassed is at least 2 and either the value is positive or the distance to the point is below dmove. The other movement routine already calls the same quantity steps, so I use that name here too and leave the logic alone. The arithmetic, the condition, the timer start and the decrement all stay as they are.

This is a local rename only. Its uses are in the declaration, the guard and the decrement. The decrement changes only the local value and probably has no effect, but I keep it as is. No test should notice any change in behaviour; movement should work exactly as before.